When a shipping line is confirmed, its quantity is currently subtracted in full from every reservation of the matching order line. Reservations of 10 and 4 with a picked quantity of 6 both drop to 4 or below, and the 4 is deleted. The picked quantity should be taken only once across all reservations, so the rest stays reserved.

Right now the loop over the order position's reservations subtracts `position.Quantity ?? 0` from each reservation on its own. A reservation that reaches zero or goes negative is then deleted. So any order line with more than one reservation loses far more than was picked. The code comment even states this as intended, using the 10/4 example. Reservations split across a logistic unit and an unassigned remainder each lose the full picked quantity.

I'll compute the quantity once before the loop. On each reservation I take the smaller of its quantity and what is still left, subtract that, and reduce the remainder. Capping at the reservation's quantity means nothing goes negative from this step. Once the remainder hits zero, later reservations stay untouched. A null quantity still counts as 0, and zero results are still deleted. The order follows however the reservations come out of the query, which probably needs a look. The comment needs rewriting to match. A test should split 6 into 4 and 2 reservations, pick 3, and check that 3 stay reserved in total.